The Maya package code is hard to read because several local names say the wrong thing. The directory-copy helper keeps its result in a flag called `failed` that is true when everything worked. The user-setup code calls the Maya tools folder `cinema4D_tools`. The registry detection uses vague names like `stringKeys`, `stringKeyWow` and `supportsDifPaths`. I want these names to describe what the values really mean, so the next person does not misread the copy result or the platform logic. Behaviour must not change at all.

Today `DetectInstalledPackages` builds a list called `stringKeys` that holds two registry paths under LocalMachine: the plain "Software\\Autodesk\\Maya" and the Wow6432Node variant. It opens "Software\\Wow6432Node" into `stringKeyWow` only to check whether it exists. It saves that result in `supportsDifPaths` and closes the key. Then, for each path and version, it reads Setup\\InstallPath. If there is no Wow node, it marks the entry 32-bit. Otherwise it marks it 32-bit when the path contains "Wow6432Node" at an index greater than zero, and 64-bit when it does not. None of these names says what the value is. `stringKeys` are registry key paths. `stringKeyWow` is the Wow6432Node root. `supportsDifPaths` really means "this is a 64-bit OS", as the nearby comment already explains. I rename them to `registryKeyPaths`, `wowRoot` and `is64OSPlatform`, and the loop variable to `registryKeyPath`.

The worse problem is in `CopyCineboxDirectory`. It starts with `failed = true`, sets it to false when any file copy or recursive directory copy returns false, and returns it. So the function returns true on success and false on any failure. That is the right contract, but the variable name says the opposite. Anyone reading `return failed;` could think a true result means an error, and might even "fix" a caller to flip it. Renaming the variable to `success` makes the code say what it does. The starting value, the two places that set it to false, and the return stay exactly as they are.

In the Maya user-setup routine, the tools folder is `Path.Combine(ToolsPath, "CryMayaTools")` but it is stored in `cinema4D_tools`. That looks like a leftover from code for another package and has nothing to do with Maya. I rename it to `mayaToolsDirectory` in both places it is used: the existence check that returns true early, and the path built for userSetup.mel.

I am doing this only as a rename. I am not restructuring the code, for example by returning early on the first copy failure or changing the platform test. Those would change behaviour. For example, the current copy keeps going after a failure and copies the remaining files, and that should stay. The `IndexOf("Wow6432Node") > 0` check and the "no Wow node means all 32-bit" rule also stay untouched. All the renamed names are locals or loop variables inside their methods. No signatures change, so callers and other files should not need any edits. I should still check that nothing else in the class uses a field with the same names, so a rename cannot shadow or capture something else.

The edge cases to keep are the ones the code already handles. If a registry path is missing, the loop continues. If a version has no InstallPath key, that version is skipped. If the tools directory does not exist, the user-setup routine returns true. If userSetup.mel is missing, it returns false. A copy where one nested directory fails still returns false, even if other copies succeed.

Tests should fix the behaviour in place rather than test the names. `CopyCineboxDirectory` should return true when every file and subdirectory copies, and false when any single copy fails. The remaining files should still be attempted after a failure. The user-setup routine should return true when CryMayaTools is absent and false when userSetup.mel is absent. Platform detection should report 32-bit for every entry when Wow6432Node is missing. When it is present, it should report 32-bit for entries under Wow6432Node and 64-bit for the others. The registry parts probably need an abstraction or a test machine to exercise.